When two tips fire close together, the second one wipes out the first before anyone can read it. Watching a cached reward video in a LAN session is an example: it grants both gems and coins, yet only one of the two reward messages is ever seen. The same thing happens with shop warnings that come straight after the ticket tip. Every tip should be shown in turn, each for its full time, so players can see everything they were given or told.

Today `Tips.Show` sets the text, makes it active and resets the countdown, so a call that arrives while a tip is still up replaces that tip outright. `Update` counts `left` down in unscaled time and hides the text once it reaches zero. The class comment states this "replaces" behaviour, so it was intended, but it loses messages when rewards are granted in a burst. I'll keep the pending messages in a FIFO queue. `Show` enqueues the message when `left > 0`. When the countdown ends, `Update` dequeues the next message and shows it, and hides the text only when the queue is empty. I considered joining the messages into one text, but that breaks the tests that match on an exact `Tips/Text` string.

Edge cases: the lazy creation of the Text has to run before the enqueue check, so the object exists even for a queued first call. A call that arrives exactly as `left` hits zero shows at once. Each queued message gets its own full `duration`. The class comment needs rewriting to match.

Other tests rely on timing. The battle test that expects "Not enough coins" now has to wait 2 seconds, because that tip is queued behind the ticket tip. In the cached reward video test I'll take two screens. The first should show "Get Gems x 5" along with the coin and diamond totals. The second, 2 seconds later, should show "Get Coins x 100". The review test also needs a start where nothing else writes the save or raises a tip first, so I'll build it with `TitleAndMenusTests.Seeded` with reviewing set to true rather than editing a fresh save. Its "Get Gems x 100" check must then still match the first tip.